The background polling loop on this page stops for good as soon as a single communication cycle fails. If starting communication, a read, a write or a regular poll throws, nothing catches it, the loop ends, and the page quietly stops updating until it is reopened. A brief connection problem should not freeze the page. One failed cycle should be logged so the cause can be found later, and the loop should go on with its next cycle as usual. The same behaviour is wanted on the other pages that run this kind of loop.

In the non-stopping branch, the worker loop calls comm.StartCommunication() and then runs exactly one job per pass. A pending read sends the four "22 2x 0B" requests and reports SendReadEvent. A pending write sends WriteDataRequest followed by "22 20 0B" and reports SendWriteEvent. If neither is pending, it polls "22 20 0B" with DataPoll and reports SendPollEvent. After that comes the wait that sets the roughly 2 s cadence. None of this is guarded. Since `worker` is used with ReportProgress, it is a BackgroundWorker. An exception from the communication object therefore leaves the DoWork method, and the worker finishes. From the user's side, polling simply stops.

I want the failure contained to one pass. So I wrap the StartCommunication call and the whole read/write/poll decision in a try block, and log the exception in the catch with the project's Logger (new Logger(), then Log(ex)). The catch takes Exception in general. I don't know every type the communication layer can throw, and the aim is that no single failure ends the loop. I keep the cadence wait and the stop check outside the try. A failing pass then still waits out the normal interval, so the loop does not hammer a device that has gone away, and stop requests are handled exactly as before. I could catch the error in the completion handler and restart the worker instead, but that would reset the loop's state and scatter the handling. A catch inside the loop is smaller and keeps the rest of the loop unchanged.

There are a few edge cases. ReadDataRequested.Reset() and WriteDataRequested.Reset() run only after a successful send and report. If SendRequest throws, the flag stays set, so the same read or write is tried again on the next pass rather than being lost, and polling waits until it succeeds. That matches the existing priority rule, but a device that keeps failing will keep retrying the write each cycle, which is worth knowing. ReportProgress probably posts to the UI thread asynchronously, so exceptions thrown inside the ProgressChanged handlers probably do not reach this catch. I should check that rather than assume it.

The other pages with the same loop shape need the same treatment: the ZENRIRIX client loop, the measurement-window loop, and the event-memory loop with its reset, clear-all and delete-single commands. Each should wrap its per-pass work the same way and log through the same logger, so the behaviour is consistent across pages.

A test should make the communication object throw, probably through a fake, first from StartCommunication and then from SendRequest and DataPoll. It should check that the exception is logged, that the loop runs another pass after the wait, and that a read or write flag that was set when the throw happened is still set and gets served on the next successful pass. It should also check that a stop request still ends the loop normally after a failed pass.